When the remembered-messages list in user settings is missing, the first time a user ticks "remember my answer" on a message such as the payment print preview, the answer is thrown away and the question comes back. The first answer given should be stored and kept. Later answers to the same message should not replace it. The test should cover this.

Today `RememberMessage` checks whether `UserSettings.Default.RememberableMessages` is null. If it is, it only creates an empty `StringCollection` and returns. The key and result are appended only in the else branch, and only when the key is not already listed. So a first call on a fresh profile stores nothing. The current test even encodes this: it asserts that `IsRemembered` is false after the first Yes, and then expects the later No to win. I am making the null check only create the collection, and letting the lookup and append run for every call. That keeps the existing "first answer wins" rule for an existing key, and the `Save` call stays where it is.

The test now sets the list to null, remembers Yes, then remembers No, and reloads the settings. After that it should show `PaymentPrintPreview` as remembered with Yes, and `PrintCancellationNotes` as still None. I am dropping the intermediate false assertion and the extra Yes call. The test's comment changes to describe the new behaviour. The helper's comment needs the same fix.